A robot acknowledge can arrive before the sender begins waiting for it. Today that reply is thrown away, and the wait times out even though the robot answered. An acknowledge that comes after the request is sent should count whenever it arrives. A stale signal left over from an earlier exchange must still not count.

Wait_for_acknowledge currently calls Reset on Acknowledge_recived_auto_reset_event before WaitOne. That drops anything signalled before the call. If the reply lands between sending the packet and reaching the wait, the signal is wiped and the wait times out. The reset exists only to discard an old signal, including the one the event starts with, since it is constructed signalled. So the clearing is done at the wrong moment. It belongs before the request goes out, not before the wait.

I remove the Reset. In Robot_send_miscellaneous, when wait_for_acknowledge is true, I drain the event with Wait_for_acknowledge(0) before Robot_packet_send. I also update the constructor comment. Other callers of Wait_for_acknowledge probably need the same drain before they send, and I still need to check them. The tests must pin down two things. A frame with a bad checksum still does not acknowledge. A good acknowledge received before the wait begins is still seen by a later Wait_for_acknowledge. The test helper drains the event first so that earlier signals do not leak into the result.